When an entry on the status list is edited and saved again, for example to change only its comment, its status date should not move. That date should stay the day the status itself was set, so the list keeps showing when the status really changed and not the time of the last edit.

The test now saves an entry with the "On Waiting List" status and checks only that its status_date falls on today. It never covers a second save. Saving probably stamps the status date every time, whether or not the status changed, so editing just the comment moves the date forward. The save path needs to compare the status being saved with the stored one and write a new status date only when they differ. Editing the comment alone should leave the date alone. The save code needs a look to confirm where the stamp happens.

To pin this down, the test keeps the exact status_date string from the first save. It then sleeps one second so any restamp would show up as a different value, since comparing only the date would hide it. Then it clicks btnEdit, types "Called back" into txtComments and clicks btnSave. It asserts that the comment shows up and that the status_date is exactly the same string. The status-filter checks that follow stay as they are.